Each test base in the suite cleans up the engine's static state in its own way. The UI scene-object helper only destroys the roots it created, so anything else a test leaves behind leaks into later tests. Every test should start from the state a fresh launch of the game would have, and this should be guaranteed in one shared place.

Today SceneObjects implements IDisposable. It records every GameObject made through Root in a list and calls DestroyImmediate on each one in Dispose. Anything created some other way is not cleaned up: children added elsewhere, objects the game spawns, alerts, or statics the code under test changes. Because the engine keeps its scene in statics, all of that carries into the next test. NetworkTest tracks its own roots and runs a separate private Reset, and PlayMakerFsmTests destroys its objects by hand. That makes three diverging copies of the same idea.

The plan is to derive SceneObjects from a shared GameTest base. Its constructor starts an empty scene, destroys every parent-less Transform, and resets the game's statics to how a new launch has them. With that in place, Root no longer needs to track anything and can become static, and the Dispose and the list can go. The sweep should happen before each test rather than after it, so a test that throws cannot leave a dirty start for the next one. NetworkTest and PlayMakerFsmTests move onto the same base. A test should check that objects made by one test are gone by the next test, even if they were created without Root.